When Jaldelin is started as the mail client, through /MAPI from "Send to mail recipient" or through a mailto link, no message is created in the chosen account. The caller needs exit code 0 when the message is created and 100 when it is cancelled or fails, and the working folder must be cleaned up afterwards. The message should use the user's settings: the account's automatic To, CC and BCC recipients, suppression of Windows' own subject and text, image resizing, zipping, and sending files that break the account's or the user's attachment rules to the file host as links.

The handler already has an "Internal posting code" region next to doReadMail, but there is no routine that turns a /MAPI or mailto start into a message. The pieces it needs probably already exist elsewhere: RunSettings holds the account, the working folder, and the current resize, zip and file-host choices, and the factory supplies an IMessage whose Send creates a Graph draft and sends it when the account's ProcessingMode allows. I am adding doLogin to connect these. It sets Environment.ExitCode to 100 at the start and changes it to 0 only when msg.Send() returns true, so any early return or exception leaves it at "cancelled". The Finally block calls CleanupWorkingFolder and Application.Exit, so every path removes the folder and ends the program.

readMessage takes its input from one of two sources. For /MAPI it loads message.xml from the working folder. If there are no recipient elements, it falls back to the inner text of the recipients node. Attachments come from the attachment nodes. When SuppressWindowsContent is set, the subject and text that Windows fills in are cleared. For mailto it strips the scheme without regard to case and splits on the first "?" only. It replaces "+" with a space before unescaping, so an encoded %2B still becomes a literal plus. It handles subject, body, to, cc and bcc, and to/cc/bcc add to the existing addresses instead of replacing them. After that it adds the AutoTo, AutoCC and AutoBCC values. joinAddresses ignores empty parts, so no stray "; " appears.

Attachment preparation runs in a fixed order. Folders become zips because a directory can't be attached. Images are resized unless the setting is "Original" or empty. If zipping is chosen, everything goes into one archive. Then the file-host decision is made on the final files, which means the limits apply to what is actually uploaded. breaksPolicy marks single files that have a banned extension or exceed IndividualSize in MB. When the total size exceeds AllSize or the count exceeds MaxAttachments, it returns every file, because dropping any one of them would not be obviously right. The account policy and UserPolicy results are merged without duplicates. The FileHostSwitchAlert appears unless SuppressDropIOWarning is set, and cancelling it ends the run with 100. Uploaded files are removed from the attachments and their addresses are appended to the text.

There are edge cases. With no working folder (the mailto case, probably), I create a temp folder so resize and zip still have a place to write. resizeImage scales down only, with the scale capped at 1.0, and it replaces backslashes because Image.FromFile under Mono rejects them. Two attachments with the same file name in different folders would overwrite each other in the working folder. That is a known limit I am not addressing here. The banned-type check lowercases the extension, including its dot, so I still need to confirm how BannedFileTypes stores its entries.

Errors are reported in three tiers. WebException and ManagedException show their own message because the text is useful to the user. Other exceptions show ErrorAlert when enabled or when debugging is forced, and a generic message otherwise. All three log the exception and set exit code 100.

Tests should cover the following. mailto parsing with an encoded plus, a repeated "to", and an uppercase "MAILTO:". The /MAPI fallback when recipients has no child elements. breaksPolicy for a single oversize file versus an over-count or over-total set, where every file is returned. The resize boxes for Large, Medium, Small and the default, and that smaller images keep their size. Exit codes 0 and 100 across success, alert cancel, and thrown errors.